The cashier view model leaves the sale item list, the shortcut key list and the sale list font family name null until something assigns them. Bindings and code that touch them before then fail or show nothing. They should start out as usable empty lists and a sensible default font.

In the cashier model, the backing fields _saleItemList and _shortKeyList are declared with no initializer, so SaleItemList and ShortKeyList return null until a setter runs. _saleListFontFamilyString is also null, so SaleListFontFamilyString gives a null font name. Anything that adds to these lists, enumerates them, or binds to them at view construction probably hits a null reference or renders blank. Callers would have to guard each access.

I'll initialize the fields where they are declared rather than in a constructor or with null checks in the getters. That keeps the setters and OnPropertyChanged untouched, and a later assignment still replaces the collection and notifies as before. For the font, the system message font family's Source is a sane default until a configured value arrives. A test should construct the model and check that both collections are non-null and empty, and that the font string is non-empty.